When several lines clear in the same move, the board ends up wrong. Rows and columns are cleared in whatever order they were found. A column clear shifts the jewels incorrectly, and a cell shared by a crossing row and column is counted twice. The result is leftover or missing jewels. Every completed line should vanish exactly once, and the jewels above should fall into place in the animated cascade.

PerformCombos walks the combos in list order. That means a drop done for one line can move cells that belong to a line handled later. The vertical branch is also off. It runs c.X2 passes, and the inner loop climbs from row 0 toward the bottom of the line. It ignores where the line starts, and it ignores cells already removed by a crossing row. The rectangles are indexed as [row, column], so a vertical combo spans rows X1..X2 in column Y1. A drop only disturbs cells above the cleared line. So I can process combos by their bottom row, X2, ascending, and nothing lower gets moved. For a row and a column that end on the same row, I sort by Orientation so the horizontal one goes first; this relies on Horizontal ordering before Vertical in the enum, which I'd confirm.

For a column, each horizontal combo whose row lies inside X1..X2 and whose span covers column Y1 has already taken one of its cells. I advance the start by that count and run one pass per remaining cell, shifting bottom-up from X2 - 1. Tests should cover an L or T shape where a row crosses a column, a cross sharing the column's bottom cell, two unrelated lines in different rows, and a single plain column.